Several production exports still go wrong in ways users notice. When a branch has no rows for the period, the comparative and accumulated sheets stop at that branch without saying why, and the operator report fails outright; every report should instead head that branch "SIN DATOS" and carry on. The ratio cells use Spanish formulas (SI, SUMA, ";") and should become real formulas. An accumulated report that starts in an earlier year should put each year's subtotals and totals under that year's columns. The vehicle listing should name its sheet and cut-off line after the end of the range.

Today a branch with no data is handled unevenly. The vehicle listing already heads it "SIN DATOS". The production exporters read the branch with Convert.ToInt32(dt.Compute("max(sucursal)", "")), which fails when the filtered table is empty. Their catch blocks only build a message, one of them also writing it to the console, so the user gets a workbook that ends before Quito with no hint of a problem. The current test even expects this: the broker comparison for January 2024 has no Quito heading, and PorSucursalRamoOperador for JPEREZ throws an "Error: " exception after writing the GYE file.

I want one behaviour in every report. I pass the Compute result through Common.Common.DBNullToNull so an empty table gives 0, and I map 0 to "SIN DATOS" ahead of the existing GUAYAQUIL/QUITO choice. This is simpler than adding a row-count guard to each exporter, and it keeps the rest of the branch layout the same. The catch blocks should rethrow, wrapping the message they already build and keeping the original as the inner exception. Once the empty-branch case stops failing, any error that remains is a real fault and should reach the caller. Since the finally blocks then run on a failure path, they need a null check on objApp before setting Visible and UserControl. The operator report probably needs the same empty-branch handling, with its own "SUCURSAL SIN DATOS" title, and I still need to check it.

The second sheet is fetched with get_Item(2). A new workbook may have only one sheet, so when sheets.Count is below 2 I add a sheet after the first instead of indexing past the end. This matters once exports no longer stop early and the Vida section is always reached.

For the ratio columns, the code either assigns the string "=SI(...;...)" straight to Ws.Cells or uses .Formula, which expects English names and commas. Writing SI, SUMA and ";" through FormulaR1C1Local makes Excel read them in the user's locale. The R1C1 text already uses F/C, so this property fits better than rewriting every formula in English. The same applies to the SUMA subtotals that sit next to them.

Two more fixes fall in other exporters. The accumulated branch/ramo/broker report started from an earlier year has to place each year's subtotals and totals in that year's own columns. The vehicle listing should derive its sheet name and "CORTE" date from the end of the range; a 2024–2026 range currently gives "Prod. 2024". I still need to look at those exporters in detail.

The tests should pin down each behaviour. One theory covers all seven reports and checks that the "SIN DATOS" title appears. It replaces the old test that expected Quito to be missing or an exception to be thrown. Ratio cells should match exact strings, such as "=SI($B$30=0;0;$G$30/$B$30)" for the ramo total and "=SI(F12C2=0;0;F9C2/F12C2)" for a broker row, with ABS on the broker and siniestro ratios. The accumulated case from 2024 to 2025-06-30 should show the full SubTotal and Total Producción Broker rows, including the 2025 values in their own columns. The vehicle test should use sheet "Prod. 2026" and check the "CORTE" line built from 2026-12-31 with ToShortDateString.